The group-code control that the options panels embed still carries the unclear name BriviLix. Nothing about that name says what the control does. It should be known by a descriptive group-code name in every panel that uses it, including the URC2 options, so the code reads plainly and stays easy to maintain.

In OptionsUrc2, the rc68GroupCode field is declared as BriviLix and created with new SelvaRa.BriviLix() inside InitializeComponent. Other panels use the same control the same way: the Smartpad3 options, the Mac1 options, the IR/RS232 options and the zone grouping panel. Some of them even name their field briviLix, and their designer code uses "briviLix" as the control name. The control shows and edits an RC68 group code with a caption of "Group Code". So I'm renaming the type to SelvaRa.XTGroupCode. That matches the XT prefix that XTBankTrack already uses.

A rename is enough, with no wrapper or subclass, because no behaviour changes. Caption and GroupCode keep their names. In this file only the field type and the constructor call need to change. Every other reference across the solution has to move at the same time, or the build breaks. That includes the class itself and any designer .resx or Name strings, which probably still need a look. The field name rc68GroupCode can stay as it is. There is no logic here to test. What matters is a clean build and the panels loading their group-code values as before.